The HTTP response handlers in the client (login, feature list and the related backend calls) build their error and result notifications with `new CommonConnectionData(item, (StreamSocket)null)`. The same explicit cast on `null` appears in every error branch. Other casts elsewhere in the client restate a type the value already has. The cast-on-null form is noisy and hides what the code means, which is simply "no socket here."

I want these call sites cleaned up so they say that plainly. The handlers must keep the same behaviour and status codes, and the project must still build.

Each of these HTTP handlers follows the same pattern. On a successful status with a failed result, it puts `result.Error` into `item.CommandData` and raises a code such as 15 or 18. `InternalServerError` forwards the raw status code. Any other status raises 27 or 18, often with the "TextUnableReachServer" string. The login path raises 16 from its catch block after attaching `m_featureList`. Every one of those branches wraps the item with `new CommonConnectionData(item, (StreamSocket)null)`. None of these responses come from a socket, so the second argument is always empty. The cast only names a type for a value that carries none.

I plan to drop the cast and pass bare `null`. The alternative the code suggests is to keep the cast everywhere for consistency. That would keep implying that socket type matters to these HTTP paths, and it doesn't. The same reasoning covers the neighbouring cleanups in the connection code, where `(UInt32)`, `(long)` and `(int)` casts restate the operand's existing type. Those only stay correct if the fields really already have that type. I still need to confirm that `serv_ver_ms`, `serv_ver_ls` and `serv_res` are unsigned 32-bit, that `nPort` converts implicitly to the parameter of `GenConnectDataKey`, and that `m_peekPacket.length` is an `int`. If any of them differs, removing the cast changes arithmetic or fails to compile.

The real risk is overload resolution. A bare `null` only binds cleanly if `CommonConnectionData` has one two-argument constructor whose second parameter is a reference type. It also binds cleanly if, among several such constructors, one is more specific than the others. If there is, for example, a second overload taking some other reference type, every one of these calls becomes ambiguous and the build breaks. A worse case is a second overload that is more specific: the call would then silently pick a different constructor. So before editing, I need to check the constructor list of `CommonConnectionData`. If it turns out to be ambiguous, this approach doesn't work as-is.

I'll leave behaviour alone beyond that. The `if (errorData != null)` and `if (data != null)` checks right after a `new` can never be false, but they are harmless, and removing them is a separate cleanup. The comment on the code-15 branch stays accurate. It says `CommandData` holds the error string instead of an `IPPortParam` on failure, and that remains true. The ordering also stays: `CommandData` is set before `InvokeUIThreadHandler` is called, and the handler reads it there.

Once the cast is gone, the `StreamSocket` type may no longer be referenced in this file. I should check whether the corresponding `using` for the sockets namespace is still needed elsewhere in the file before touching it. I'll keep it if anything else uses it. The edit has to be applied to every occurrence of the cast in the file, including the login catch block and the success path right below it. Otherwise the pattern stays half-converted.

There is no new behaviour to test, so the first check is a clean build with no ambiguity errors. Beyond that, a test should confirm that each handler still delivers a `CommonConnectionData` with the original item and no socket. It should also confirm the expected code for each branch. That means 15 or 18 on an application-level failure, with `CommandData` equal to the error text. It means the numeric `InternalServerError` value on a 500 and 27 for unreachable servers. For the login exception path, it means 16 with `irisMsg` populated. For the version decoding nearby, a check that ms=0x0102 and ls=0x0304 still yield 0x00020004, and that serv_res 0x07800438 still yields 1920x1080, would catch any type slip from the removed casts.